Service calls made through the shared WCF call helper always go out over the single binding set up in ServiceClientFactory, even though each proxy method in the assignments service (and the other services) has already resolved the binding that belongs to its endpoint URL. Endpoints whose binding differs from the shared one can't be reached correctly, and the call fails with "ServiceClientFactory has not been set up" when the factory has no binding, even though the caller has one. Each call should use its own endpoint's binding, falling back to the shared one only when it has none.

In this file each proxy method, such as SetAssignmentRoleForAssignment, GetAllAssignees or AddAssignmentForUser, reports the call to ClientsProfiler, builds a TorveNor.Net.WCFCallInfo, sets ServiceUrl to the resolved url, sets MethodName and, where there is a result, ReturnType, fills in the parameter list and hands it all to the call helper. The helper, MakeWCFCall, then reads its binding from ServiceClientFactory.Binding and throws InvalidOperationException with "ServiceClientFactory has not been set up" if that is null. So the URL travels with the call, but the binding does not.

That is the mismatch. Alongside url, each method has a binding in scope that was resolved for the same endpoint. It never reaches the helper, which sends every request over one process-wide binding. When an endpoint's binding differs in transport, security mode or message limits, the request goes out over the wrong one. When the factory was never set up, the call fails outright even though the caller could have supplied a binding.

I want the binding to travel on the WCFCallInfo, the same way ServiceUrl does, and the helper to take callInfo.Binding ?? ServiceClientFactory.Binding. The code suggests two other routes. One is to assign ServiceClientFactory.Binding before each call, but that is shared state, so concurrent calls to different endpoints would overwrite each other. The other is to add a binding argument to MakeWCFCall, but that changes the signature every caller depends on. Putting it on the call description keeps MakeWCFCall(callInfo) unchanged and lets each call site opt in with one assignment, callInfo.Binding = binding, right after ServiceUrl.

On edge cases: a call site that leaves Binding null behaves exactly as today, because the null-coalescing fallback gives the shared binding. The exception still fires only when both are null. Its message still names ServiceClientFactory, which stays accurate because the fallback is the only place left to look. A caller whose own binding resolved to null falls back silently rather than failing, which is what I want for the transition. MethodName, ReturnType and the parameter serialization are untouched, so the request message itself does not change, only the channel it goes over.

Beyond this file, WCFCallInfo needs a settable Binding property. I still need to check whether it already has one; it probably needs adding. Every other hand-written proxy that builds a WCFCallInfo should set it too: the module, database-integration, profiler, containers, API service, server-management, SSO, service-management and report-design callers. Their variable names differ (Binding, LocalBinding, b, serviceBinding, service_binding, localBinding), so each needs a careful look to make sure it picks the binding paired with that URL, not some unrelated one. The helper's summary comment should also say it uses the call's own binding, or else the one set up in ServiceClientFactory.

A test should pin three things. A call with Binding set uses that binding even when ServiceClientFactory holds a different one. A call with Binding null uses the factory's binding. With both null, the call throws InvalidOperationException. For this file, a check that every proxy method sets Binding next to ServiceUrl would stop a method added later from quietly going back to the shared binding.